The assigned-unit classes resolve the per-unit working folder through a mix of accessors, such as Paths.Item, Paths.DestinationFolders and Paths.ReferenceFilePath. AU4x899014 still uses Paths.Item when it copies the animation files and again when it cleans up in TestComplete. It should use the unified working-folder accessor that the other units are moving to, so all units resolve and empty the same folder consistently.

In AU4x899014, the destination for the animation files is built by combining Me.Paths.Item(Me.Resources) with the Var_MES_Reference string. TestComplete later empties Me.Paths.Item(Me.Resources) after closing the explorer window. The sibling units are being moved to Paths.WorkingFolder(Resources) in place of Item, DestinationFolders or ReferenceFilePath. This class has to follow, or it will probably break once the older accessor goes away. I replace both calls with Me.Paths.WorkingFolder(Me.Resources) and keep the rest unchanged.

Both call sites must change together. The copy destination has to stay under the folder that TestComplete empties, or extracted files would be left behind between runs. I should also check whether this class compares against ReadyState enum members such as Success, Ready or Completed, since other units are switching to Ok. I need to look at the rest of the file for those. A test should confirm that the files land under WorkingFolder plus the Var_MES_Reference subfolder, and that the folder is empty after TestComplete.